The HM800 command executors no longer reliably pick up the shared device resource strings for their failure messages, such as the CAN FIFO errors. The short `Properties.Resource` reference is ambiguous. These messages should always come from the shared ELBELIA.Devices resources, so the build succeeds and users keep seeing the same text.

The executor's constructor registers exception transforms for `CANConverterCommandKey.GetFifoStatus` and `ResetFifo`. They turn failures into `HM800CommandFailedException` using `Properties.Resource.CANModuleErrorGetFifo` and `CANModuleErrorResetFifo`. The code sits in the namespace ELBELIA.Devices.HM800.Commands.Executors. C# resolves the bare `Properties` by walking outward through the enclosing namespaces. If any nearer namespace, probably one under HM800, has or gains a `Properties` namespace, the lookup binds there instead of reaching ELBELIA.Devices.Properties. That either fails to compile or uses the wrong resource class.

I'll write `Devices.Properties.Resource` so the lookup lands on ELBELIA.Devices.Properties no matter what `Properties` sits closer. A `using` alias or a fully qualified `global::` name would also work. The short qualifier already matches how VCG code refers to `Devices.Properties.Resource`, and it keeps the lambdas readable. The same edit is needed in the other HM800 executors and handlers (BDS, actuator, tare warning), and every remaining bare `Properties.Resource` under HM800 still needs a search. A test should trigger each transform and check that the exception message equals the shared resource string.